The programming tests and the editor tests each carry their own copy of the same trick. Both click a main-menu button "as the user does" without blocking on the modal dialog it opens, and both track whether that click's handler has returned. The two copies have already drifted: one uses a plain flag, the other an interlocked counter. This is a refactor. Tests should share one helper for posted clicks and their pending count.

ProgrammingTests opens Programming by setting mPendingClick to True. It then posts a delegate to the menu through BeginInvoke, which calls PerformClick on cmdMainMenu(9) and clears the flag in a Finally block. Dispose exits the dialog and waits on Not mPendingClick before CloseAll. EditorTests does the same through ClickMenu, but with an Interlocked counter, so several outstanding clicks are tracked correctly. The programming version is a Boolean set from the test thread and cleared on the UI thread. It only works because one click is ever in flight. I'm moving the counting variant into the shared Ui class as a Shared PostClick(button) plus a read-only PendingClicks. Both test classes then call the same code. I'm not lifting the Boolean version, since only the counter survives more than one click in flight.

Because the state now lives in a Shared field, Programming no longer touches an instance field and can become Shared. Dispose then waits on Ui.PendingClicks = 0. One edge case needs care. A shared counter is global, so a click left pending by one test class would stall another's wait. The waits before CloseAll keep it at zero between tests, and that is what the existing tests should keep showing. In EditorTests, ClickMenu and mPendingClicks go away. OpenEditor, CloseEditor and the refusal check switch to Ui.PostClick and Ui.PendingClicks.